Pasting a copied folder into a sibling whose name merely begins with the copied folder's name, such as copying R/A into R/AB, is wrongly refused as "inside itself". Only pastes into the folder itself or its real subfolders should be blocked. Unrelated siblings with a shared name prefix should accept the paste.

CopyPasteIsValidFolderLocation builds the destination path from the selected directory plus the copied node's Text. It then refuses the paste when that path starts with CopySourcePath, ignoring case. A raw string prefix does not respect folder boundaries. With source R/A and target R/AB, the destination R/AB/A starts with the characters "R/A", so a legal paste is rejected. The fix is to put a trailing "/" on both sides before comparing. Then only an exact match or a path under the source counts. R/A/A and R/A/Sub/A stay refused, while R/AB/A is allowed. I keep the case-insensitive comparison. The null handling and the surrounding catch are unchanged. I also update the doc comment so it says the test compares whole folder names and includes the R/AB example.

In the test, I add Root + "AB" as a target that must be valid. It sits next to the existing cases for A, A/Sub, B, B/A and null, which keep their current expectations.